The pause menu's constructors take their title in a parameter called x. The caller in the gameplay screen uses equally vague names, teststring and flag. Anyone reading them has to trace the code to learn that the string is the menu title and the bool marks an unplugged pad. The names should say what the values are, with no change in behaviour.

Both PauseMenuScreen constructors accept a string x and pass it straight to the base MenuScreen constructor along with the Game. In the input handler that opens the menu, teststring holds that same text. It starts as "Paused" and becomes a "Controller N disconnected" message. Next to it, flag records whether the pad being checked is disconnected now but was connected before. None of these names tells a reader what the value means, and the comments have to make up for it.

I'll rename x to menuTitle in both overloads, and teststring to pauseMenuTitle and flag to gamePadDisconnected in the caller. I'll update the comments that name them too. This is a rename only. The loop, the early-exit rule and the per-colour controllerIndex checks stay as they are. Because callers pass the title by position, the parameter rename doesn't affect them. I should still check whether any call site uses a named argument x, and update it if so. A quick check that a pulled pad still shows the correct title is enough.